On the multi-public-expense report sheets, column 110 of each detail row is filled from the wrong column of the 提供サービス_実績フォロー form's DataGridView2. The grid value it should carry sits at index 10, but the output pulls from index 8. This affects this report (様式第八, all three pages) and the sibling multi-public-expense reports. The printed forms therefore show the wrong field in column 110. Column 110 should show the correct grid value, and a DBNull there should still come out as a blank cell.

In this module, each of the three page loops (rows from 23, 77 and 131) ends by writing column 110 of the sheet. It does this with an IIf that reads DataGridView2.Rows(i).Cells(8).Value and turns DBNull into an empty string. The column of the grid that belongs in that spot is index 10, not 8, so column 110 gets the wrong field on every page. The cause is probably that the grid's column layout moved, leaving these hard-coded indices stale. Whatever the reason, the fix is to read Cells(10). The DBNull-to-empty-string handling stays as it is, because Excel still can't take a DBNull and the cell should be cleared, not left holding an old value.

Reading the column by name would survive future layout changes. But every other write in these modules uses numeric indices, and I would rather keep the change minimal and in step with them. The same stale index appears in the sibling report modules (様式第十, 第五, 第三, 第三の二, 第二の二, and the サービス提供証明書 4/6/18 variants), and each of those needs the same change. The comments that mention "cell 8" have to be updated too, so they don't mislead. Other uses of Cells(8) in these files probably serve a different purpose, so I leave them alone. Before assuming, though, I should check that index 10 really exists on DataGridView2 in every mode that triggers these reports.

A test should fill DataGridView2 with distinct values in columns 8 and 10 and generate each report. It should then check that column 110 on every page and block carries the column-10 value. It should also check that a row with DBNull in column 10 produces an empty cell.